On the slave page, the string-command Start button is enabled by testing IO_Config against ASI_SLAVE_RANGE_A, which marks where the B slave tags begin and is not a bit of the IO configuration. Whether the button is enabled therefore has nothing to do with whether the slave supports string commands. It should be enabled only for online slaves of profile S-7.4, both when a slave is selected and from the context menu. Also, the IO-type label is built from bare hex values, and other parts of the extension spell the same bits with different names. Readers should see one set of names for these bits.

Today, selecting a slave sets label_SlaveInfo from a chain of bit tests on m_SlaveData[SlaveTag].IO_Config that use literal masks. 0x0000 means not defined, 0x0004 analog in, 0x0008 analog out, 0x0002 analog and 0x0001 digital. A separate 0x0080 test appends " SAFETY". The same chain also decides whether comboBox_AnalogPDO is enabled. In two places, the selection handler and a case in the context-menu path, button_StringCmdStart is enabled when the terminal is online, not manually offline, and IO_Config & ASI_SLAVE_RANGE_A is non-zero.

That last test is the actual bug. ASI_SLAVE_RANGE_A is a slave-numbering constant. The address-menu builder treats it as the gap between A and B tags. Its value has no defined meaning inside IO_Config, so the button follows whatever bit happens to overlap. The old comment even admits it is "also used here as a bit mask". What I want is the real capability: the slave belongs to profile S-7.4. I'll test for an S-7.4 analog flag, ASI_ANALOG_S7_4, in the IO-configuration flag set, and I'll say that in the comment.

I could just swap in the right hex literal, but the hex values already live in three spellings across the extension. This page uses raw numbers. The process-data view uses T_Slave_IO_Config.ANALOG_IN/ANALOG_OUT. The PDO mapping uses (ushort)E_AsiAnalogIoConfig.AnalogSensor/AnalogActuator. I'll use one flags type, ASI_Slave_IO_Config, with ASI_NOT_SUP, ASI_DIGITAL, ASI_ANALOG, ASI_ANALOG_IN, ASI_ANALOG_OUT, ASI_ANALOG_S7_4 and ASI_SAFETY, and use it in all of them. The label logic keeps its priority order and its enable rules exactly. Analog in and out enable the PDO box only for SlaveTag > 0. Analog and digital depend on AnalogPdoMapping. Not defined enables it only offline. The comment should then describe the order by name instead of by hex value.

For `IO_Config & ASI_Slave_IO_Config.X > 0` to compile, IO_Config probably has to be of the enum type itself. That affects the slave data struct and the code that fills IO_Config from the CoE info object (0x9000, IO configuration first). The raw read then needs a cast, and I still need to check every other place that assigns or compares IO_Config. The enum's numeric values must match the bit layout the terminal reports; otherwise the labels change meaning. The ASI_NOT_SUP equality test only works if that member is zero. I need to confirm the S-7.4 bit position against the terminal's documentation rather than guess it.

Edge cases. A slave with both analog-in and analog-out bits is still labelled Analog IN and mapped as input, which matches the mapping code's comment. Safety still only appends to whatever label was chosen. If IO_Config is non-zero but matches none of the four bits, no branch sets the label, so the label and combo state stay as they were. I'm not changing that here. The string-command button now depends only on the S-7.4 flag, so a plain analog-in slave without S-7.4 no longer enables it, even if some bit used to overlap the old constant.

A test should fix the label text for each single bit, for the combinations in-plus-out and digital-plus-safety, and for zero while online and while offline. For the button, it should check that it is enabled only when online, not manually offline, and the S-7.4 bit is set. It should check this from both the selection path and the context-menu path, and check that a slave whose IO_Config merely contains the bits of ASI_SLAVE_RANGE_A stays disabled.